The clipping code that finds where a line piece crosses the plot's top or bottom edge is cluttered with redundant double casts. This makes the interpolation hard to read. It should be tidied so the arithmetic reads plainly while producing exactly the same clip points.

The clipping step interpolates clipX from m_minYPix, and falls back to m_maxYPix. It casts the product (edge − ptFrom.y) × (xPos − ptFrom.x) to double and then divides by (double)(y − ptFrom.y). That outer cast on the numerator does nothing. The multiplication happens before it in either form, and the division by an explicit double already promotes the numerator. So I can drop the numerator cast and keep only the denominator cast, which is the one that forces floating-point division. Evaluation order, rounding and the final truncation to int stay identical.

Two edge cases carry over unchanged. An integer product that overflows still overflows before the conversion, and y equal to ptFrom.y still divides by a double zero. The bounds checks against ptFrom.x and xPos stay exactly as they are. A regression test should fix clipX for a few sample segments crossing each edge, plus one segment that lies wholly outside the step, so bOutside is still set.